The browser-style test helper can only do GET requests and form postbacks. It has no way to call an ASP.NET page method, which the site's pages call by posting JSON with the session's cookies. Tests need this to check page methods such as the stock-in spare part code lookup. The helper file also puts its assembly attribute ahead of its using directives, which C# does not accept.

Browser holds a logged-in client whose cookies carry the session, and Read takes a response and stores its body in Html, which the helpers such as Text and Value then read. A page method is reached by a JSON POST, not a form postback, so none of the existing calls can make one. I'll add PostJson(path, json). It sends a StringContent with UTF-8 and "application/json" through the same client, so the session goes with it, and passes the response to Read. That way the reply lands in Html and tests check it as they check a page. The path is resolved against Site plus "/", like the other requests probably are. A path with a leading slash would resolve from the host root instead, so callers should pass relative paths such as "Admin/…".

The assembly-level CollectionBehavior attribute comes before the using directives, and C# requires the usings to come first. I'll move the attribute below them and keep test parallelization disabled, since the tests share one running site. The new stock-in tests should use PostJson to call the spare part code page method and assert on the JSON it returns for a known code.